The variable that holds the number of input files matching the extension filter has an opaque name, `npcf`, and nothing in it says what it counts. I want it renamed to say what it holds, so the construction of the output phantom reads plainly. Behaviour must stay the same.

Right now the count that comes back from CString.StrContaArquivos, for the file names that contain strFiltro (the first file's extension), goes into a local called `npcf`. Its only use is as the first dimension when constructing the CFantoma. Nothing in the abbreviation says it counts files, so the reader has to go back to the call to find out. I'm renaming it to `nArquivos`. That fits the project's Portuguese prefix style and the nearby `nFatias`. A longer name would work too, but this one is short and clear. It is a plain rename with no change in behaviour, and the variable is local, so no other references need updating.

The separate `nFatias` counter, built up in the loop, probably should end up equal to this count. I'm not changing that here. Because nothing changes in behaviour, there is nothing new to test. The existing tests just need to keep passing after the rename.